The music and sound-effects volume sliders in the pause menu's options page store their values in the settings, but they do not change what the player hears. Loop channels such as the level music and one-shots such as footsteps keep playing at their own levels, whatever the sliders say. The wanted outcome is that the music volume scales the music channels and the sound-effects volume scales the one-shots. The scaling should apply from then on, including to sounds that are already playing and to sounds in the middle of a fade.

Today the MusicVolume and SoundEffectsVolume setters only write to settings. Nothing reads those values back into AudioPool. Each SFX writes its fade result straight into source.volume, and only while a fade is running. Outside a fade, nothing touches the source's volume. So a new option value could never reach a sound that is already playing.

Scaling each clip's volume at the moment it starts would miss sounds that are already playing and would fight with fades. Instead I keep the fade's own result as a separate level on SFX. I give each SFX a flag that says whether it is a loop channel or a one-shot. On every Step, even when no fade is running, I set source.volume to level times the matching static volume on AudioPool. Both volumes default to 1, so nothing changes until the player moves a slider. NewSource takes the flag: channels pass true and one-shots pass false. One edge case needs care. The fade-out of the other channels currently starts from source.volume, which will now include the option scaling. It has to start from Level instead, or each fade would apply the scale twice.

The tests should run the host with a key script that sets the volumes. I then check the traced audio for two things: the level music reports 0.7, and a footstep played at 0.8 reports 0.4 while the game is unpaused. That check shows the sound-effects volume halves it. While in the same test file, I also add a trace check for the reset button's confirmation texts.